The Klondike completion test sets up its near-finished board inline: three full foundations, spades up to the jack, and king and queen of spades on a tableau. A new client-side test needs the same board. That setup should live in one shared place so both tests use it instead of each keeping a copy.

Today TheLastCardToAFoundationCompletesTheGameAndUndoReopensIt clears the dealt Klondike game and builds the board itself. It puts full hearts, clubs and diamonds on foundations 1 to 3, spades A through J on foundation 4, and KS then QS on tableau.1. Then it moves the queen and expects the game to still be in progress. That block is why the file needs System.Linq and the CardModel import. I'm moving it into an extension method on CardGame, PutAllButTwoOnFoundations, in the test helper file that already holds Clear and Move. The upcoming client table tests can then reach the same one-move-from-complete state.

The body stays exactly as it is, so the test's behaviour doesn't change. With the setup gone, System.Linq and CardPlay.Model.CardModel are no longer used here and can be dropped. The helper file probably already imports Linq, but I still need to check. The helper gets a doc comment that describes the layout, including that the king sits at the bottom of the pile. The test keeps asserting InProgress after the first move, which confirms the shared setup really leaves two cards to play.